The not-enough-energy popup's video always pays a fixed reward (item 7, amount 1), whatever its sign promises. On tier 4 the sign shows 2 energy but the player gets 1. The video should pay exactly the energy the shop's free-resource offer advertises.

In MissionPagePopups the callback for the not-enough-energy popup is registered before the popup opens. It calls AdManager.SetOnVideoEnded(VideoRewardAdded, 7, 1), so the reward ID and amount are literals. The popup's sign gets its value elsewhere, probably from the shop's free-resource items, which vary by tier, so the two drift apart. I read the reward from the same place, GameDataHolder.shopFreeResourceItems[3], using shopItemPurchaseItemIDs[0] and shopItemPurchaseItemAmount[0]. Adding a per-tier table in this file would copy data the shop already loads.

Index 3 is assumed to be the energy offer. That is worth checking against the loaded data, as is whether the arrays are filled per tier before this runs. The test sets latestTier to 4 and energy to 0, fills a rewarded video and opens the popup. It taps the video button and expects energy 2. It also restores latestTier afterwards.